The value-cleanup steps configured for 032 strip a bracketed tag such as [A01.27_01_V1.0] from values, and the Active Directory directory step builds a department tree from an exported directory. Neither behaviour is pinned by a test today. Two cases matter most. The first is a tag that stands after the text, where only the tag should go and the text should stay whole. The second is an export whose first row is the domain itself, with only DC= parts, which should add no department. Without tests, a regression in either would silently corrupt imported names or department trees.

I want regression tests for two 032 pretreatment behaviours. I'm adding them beside the existing facts in this test class and leaving production code as it is. For the tag stripping, the steps are AttachParamValueHeadRemovePretreatment and RowParamValueHeadRemovePretreatment. Both take TableAliasCn, AliasCn and HeadMatchRegex and act on a FileData. The name "HeadRemove" suggests the tag is expected at the front. A tempting shortcut for such a step is to take the match length and cut that many characters from the start of the value. That would mangle "产品报告[A01]" when the tag sits at the end. I still need to read the implementations to confirm how they cut. The test should assert the outcome, not the mechanism.

For that test I build one table aliased "报告" holding a "名称" param and two rows, on a Chinese-language FileData. The inputs mix positions: a trailing tag "[A01]", a trailing tag with a suffix "[A01_E]", and a leading tag "[A01.27_01_V1.0]". The regex \[A\d+[^\]]*\] covers all three forms. Running both steps and expecting "产品报告", "数据库完结报告" and "产品报告" checks the attached-param path and the row path. It also checks that the leading-tag case still works.

For the directory, ActiveDirectoryDomainPretreatmenter builds its tree in the non-public GetDepartmentDate, which its Pretreatment reaches. Going through Pretreatment probably needs more surrounding setup than a unit test should carry. I could widen the method's visibility or expose internals to the test assembly, but that means touching production code just to test it. So I invoke it by reflection on a fresh instance, the same way Pretreatment reaches it. The input comes from a workbook built with the existing AddRows helper and read by ActiveDirectoryDomainFileDataReader. Its rows are "DC=corp,DC=local", then "OU=Team A,OU=Sales,DC=corp,DC=local", then "OU=Sales,DC=corp,DC=local".

Several edge cases are deliberate here. The domain-only row comes first, and the child unit appears before its parent, so the tree must not depend on row order. The assertions should fix the root's DepartmentName as "Sales". They should also fix GetAllDepartments, by name and in order, as exactly "Sales" and "Team A", with no entry made from the DC-only row. If the current code fails either test, that is a real bug to chase separately rather than something to loosen the assertions around.